When free rows are enabled (RIGHELIBERE) on a sales invoice, choosing "Solo valore libera" (kind 3) in the row window, typing a description and an amount, and pressing Conferma does not add a kind-3 row with that description to the invoice. The free row of the Classica window (kind 5) already works this way. The amount-only free row should behave the same: the text typed in the description box should travel with the confirmation, so that the row is saved with that description. Without this, users cannot add free amount-only rows, such as a transport contribution, to an invoice.

When the row window is opened with azione=inseriscirigalibera, OperazioniFatture builds the confirmation address in script. It adds a prodotto parameter in only two cases. If tiporiga is Gruppo or empty, the value comes from the hidden field of the RicercaProdotto search. If tiporiga equals TipoRigaCicloAttivo.Testo, the value comes from the _TextProdotto box. For any other kind, no prodotto is appended, so whatever the user types in the description box never reaches the server on Conferma.

The Solo valore window's free variant, "Solo valore libera", probably corresponds to TipoRigaCicloAttivo.SoloValoreConClassificazioneLibera, and the test uses kind 3 for it. Its description lives in _TextProdotto, but the branch that reads _TextProdotto is tied to Testo and not to this kind. So the confirmation carries no description, and no kind-3 row with the user's description appears in dt_fatven_rows. The fix is to point the _TextProdotto branch at SoloValoreConClassificazioneLibera, so that the amount-only free row sends the text the user typed, just as the Classica free row (kind 5) already reaches the server with prodotto in its Conferma.

I could add a third branch and leave Testo in place. Instead I am switching the existing condition, which is the smaller change, and the kind that needs _TextProdotto here is the free amount-only one. Before settling on that, I still need to check how a Testo row gets its text on confirmation. If it depends on this branch, Testo should stay in the condition alongside the new kind, and I must not drop it. I also want to confirm that the server side reading prodotto for kind 3 saves it into DESCRIZIONEARTICOLO and takes the amount from _TextModificaPrezzo. The test expects both to work once the parameter arrives.

Edge cases: an empty description box yields an empty prodotto. Whether that should block the row is a server-side question that I leave as it is. encodeURIComponent already handles spaces and special characters in the typed text, such as "Contributo trasporto". The Gruppo or empty-kind path keeps reading the search field unchanged.

The test follows the existing kind-5 test. It logs in, builds an invoice from transit, and grants GESTISCIFATTURE and RIGHELIBERE. It switches the invoice card to edit mode, loads the rows table, and clicks the free-row insert. It then changes _DropTipoRiga to 3, fills _TextProdotto with "Contributo trasporto" and _TextModificaPrezzo with 12, follows the confermato=true link, and asserts that exactly one row exists for the invoice with TIPORIGA=3 and that description. It cleans up the function grants in Finally, like its sibling. I also extend the header comment to say the Solo valore free row is covered.